The add-on's usage feedback and its storage for search customizations are both off. The usage counters for web searches, searches, link-button clicks and right clicks are averaged when reported. They are counts, so averaging hides how much the add-on is really used. They should be summed. The customization count should stay a plain value.

The search customization table is registered as a document-type user table. Customizations are keyed by a code and a name, the way master data is. The table should be master data, so that stored customizations can be read and reloaded reliably.

ReportFeedback works in two stages. Until SearchCustomizationController.IsCached is true, it reports the module under its code with no entries. After that it adds five entries. The first is "Search customization count", a plain value from SearchOptionsController.GetCustomSearches().Count(). The other four are WebSearchController.WebSearches, SearchForm.FeedbackSearches, SearchForm.FeedbackLinkButtonClicks and SearchForm.FeedbackRightClicks, each tagged Operation.Average. These are event counters, and an average of counts across reports says little about total use. I am switching those four to Operation.Sum. I leave the cached gate and the plain customization count as they are, and I update the summary comment so it says the counters are summed.

For storage, SetupTables registers BOY_63_SCONFIG as bott_Document. BOY_63_0 and BOY_63_CONFIG are bott_NoObject. Custom searches are identified by Code and Name. The customization controller hands out the next code, and the new test helper inserts rows into [@BOY_63_SCONFIG] with Code and Name columns. A document-type table is keyed differently, so this probably breaks that access. Changing the type to bott_MasterData keeps the Code/Name shape that the code already relies on. The comment above these tables points at SetupUDO, so the UDO registered there probably has to agree with the master-data type. That still needs a look. Turning the table into a no-object table instead would likely lose the UDO the comment refers to.

One edge case is existing databases where the table was already created as a document table. I need to check whether UserDefinedTables.Add reports or recreates a type mismatch, or silently keeps the old table. If it keeps the old table, those installations need a migration path.

I am also dropping the SBO.UI.Forms using, which this file appears not to need any more. The customization form now fully qualifies UniversalFunctions.View.ConfigurationForm, which suggests a name clash was being cleared up, so the build should confirm nothing else here used that namespace. Tests should pin down that rows inserted with Code and Name into the customization table load and run as custom searches. They should also check that ReportFeedback uses Sum for the four counters and leaves the customization count plain.